Receiving a disassembly through ReceiveDisassemblyZalrovio has two gaps. First, a logistic unit with SetLUID = false must be received as loose stock: its items go into the output location with no LUID on the receipt line or in inventory, and the unit adds nothing to the returned list of LUIDs. This must hold even when the caller passes a LUID value on that unit. Second, receiving serial numbers for an item that already holds them must fail with a FensanixException and leave no changes behind. Without this, inventory can carry phantom LUIDs and duplicate serials.

ReceiveDisassemblyZalrovio takes a production order, a collection of ProductionReceiptLogisticUnitInfo, an output location and two optional arguments. It writes one receipt line per item, each on its own order line, and places the stock in PMX_INVT. It returns the LUIDs it created. The existing test covers two units, both with SetLUID = true. The first unit is lined up, and one item of it is received on LU1 with QC status and no LUID. The test does not cover a unit that asks for no LUID, and it does not cover receiving the same serial numbers twice.

For a unit with SetLUID = false, the result I want is simple. Its items land in the output location, here OUT1, with an empty LogUnitIdentKey. The LUID property on the unit is ignored, even when it is filled in, as with the value 5 in the test. The unit contributes nothing to the returned collection, so that collection still lists only LUIDs the method created. Honouring a caller-supplied LUID would be another possible design. But the flag says no LUID is wanted, and storing a value that was never checked against PMX_LUID could leave a dangling key. I will look at how the provider currently chooses between creating a LUID and reusing one. The flag has to win over the property, not the reverse.

For serials, the method has to check whether any serial number on an item already exists for that item before it writes anything. If one does, it throws a FensanixException. The check has to run up front, or inside the same transaction before any insert, so that a rejected call leaves no partial receipt. That includes no new OWOR batch values: the final assertion on OWOR still expects only "B1||". I still need to confirm where serials are persisted, so the lookup queries the right table and also scopes by item code. The same serial text on a different item should stay legal.

There are a few edge cases. The loose unit's item reuses order line 1, which also receives the serialized Z-B on the second unit. Per-line quantities therefore have to add up across units rather than overwrite each other. The loose item has an empty BatchInfo, and that must still give blank batch fields. In the receipt rows, the loose line should come fifth and carry OK status. Inventory should show a separate "Z-B|4|OUT1|" row next to the LUID-bound Z-B quantity of 2.

The test extends the existing scenario rather than adding a new one. It adds a third unit, the loose one, with 4 of Z-B on order line 1. The expectations then gain a fifth receipt line with an empty LUID and a loose inventory row, and the LUID count stays at 2. The doc comment changes to describe three units. After the first call, I remove the Z-A item from the second unit so that only the SN1/SN2 item remains. Receiving that unit again must throw FensanixException, and OWOR must remain unchanged.

This pins down three things. The LUID flag takes precedence over the LUID value. The returned list contains only created LUIDs. Duplicate serials are rejected with no side effects. The rejection test reuses the same order and location, so the only thing that can trigger the exception is the serial duplication. I need to make sure no other validation, such as the order's remaining quantity, throws first and masks what the test is meant to prove.